The Windows permission code uses its own words for permission states, and they no longer match the state type the app now uses. The probe, the onboarding permission count and the permission cards should all speak the same vocabulary, so the app builds and allowed devices still count as allowed.

The probe's Read falls through to "allowed" when it finds no deny entry, or when a security, access or IO exception is swallowed. The override parser maps any value other than "deny" (case-insensitive) to "allowed". The state type has probably moved to a shared place, since the Punch import goes away in the onboarding code. Its members are now Granted, Denied and NotDetermined, so Allowed no longer exists. I rename the value here to Granted and change nothing else. Adding an alias would leave two names for one state, and the card's switch and the Allowed count compare by equality, so a single name is cleaner.

The same rename reaches the places that consume the state. In Permissions, Screen and RequiredOk now use Granted, and Keys reads NotDetermined where it used to be Declined. In PermissionCard, CanGrant becomes NotDetermined. The onboarding test hook maps "allow" to Granted. A test should check that a microphone granted and a camera denied give two allowed entries. Turning keys on should raise that to three and make Keys report Granted.